In RewardToastManager.RewardToast, the freshly instantiated toast is held in a local variable named `gameObject`. That name reads like the inherited `MonoBehaviour.gameObject` property. A reader can easily think the code is changing the manager's own object rather than the new toast. The local should carry a name that says what it holds, and the method should behave exactly as it does now. This belongs to a wider pass that clears up unclear local names and bare magic numbers across the codebase.

RewardToast is static. It instantiates the "Prefab/Component/RewardToast" prefab and stores it in a local called `gameObject`. If `parentPanel` is null it falls back to the object tagged "PanelRoot". It then sets the UIPanel depth to 201 when `id` is 0 and 200 otherwise. It writes "x " plus the count into the "count" label, and sets the "icon" sprite from IconName only when `id` is at least 0 and below 2. Finally it reparents the toast under the panel and copies the panel's local position, scale and Euler angles. Because the class derives from MonoBehaviour, the local hides the inherited `gameObject` member. In a static method that member isn't even reachable, so the name only confuses the reader.

I'm renaming the local to `toast` and updating every use in the method. I'm not touching the logic: the depth values, the id bounds check, the child names and the transform copying all stay as they are. I considered pulling 200 and 201 into named constants, as is being done elsewhere for race and error codes. I'm holding that back so this edit stays a pure rename. Nothing outside the method refers to the local, so no callers need updating. For a test, calling RewardToast with ids 0, 1 and 2 and a null parent should give the same depth, sprite, label text and parenting as before.